The scene-building helpers are called through a one-letter class name, `B`, in the tools setup, the scene builders, the in-game UI and the prefab setup. Someone reading `B.Root`, `B.Go` or `B.Set` can't tell what the class is or where it belongs, and the name is easy to clash with or misread. The helper should go by a descriptive name that says it builds scenes, used the same way at every call site. Its behaviour must not change.

Today the tools setup creates its root objects with `B.Root`. These are TransferModel, MouseEventHandler, _DataTesting, CryptoTool, DebugRelationIDAssigner and AreaRegionSaver. It also sets the DebugBlock probe's private `_collider` with `B.Set` and makes the saver's Container with `B.Go`. The scene, UI and prefab builders use the same helper, along with `B.Wake`. The only issue is the name. `B` says nothing about what it does, and a comment in the UI builder has to explain "B.Wake wakes them". I'm renaming the class to `SceneBuilder` and changing every call site to match, comments included. I'm not adding a `B` alias or a forwarding shim. That would keep the opaque name alive and leave two ways to write the same call.

The work is mechanical but has to cover everything. The helper class itself needs renaming too, and its file probably should be as well. I'll search the whole project for `B.`-qualified calls, including ones in comments and any `using static` or alias of `B`, because a missed call site is a compile error. I'll check whether any other type, namespace or local variable is already called `SceneBuilder` and would clash. Arguments, object names, positions and the field names passed to `Set` stay exactly as they are. A test only needs to show that everything compiles and that building each scene still produces the same hierarchy, with the AreaRegionSaver's Container and DebugBlock wired as before.